The index handling in the resource package code spells out every XML name as a literal string: the index file name, the XML declaration values (version, encoding, standalone), and the element names xml, User, Book, userId, BookRef, Source and Item. The same names are scattered across creation, lookup and update methods, so any rename or typo means hunting down every copy, and the reader and writer could drift apart. The index layout should come from the project's shared configuration names so that every method agrees on them. Its behaviour and the resulting document should stay the same.

Right now UC_IndexInfos builds its `_indexPath` by joining the package path, the package name and the literal "index.xml". The method that creates a fresh index clears `xmlDoc`, writes a declaration with "1.0", "utf-8" and "no", and then builds an `xml` root holding `User` (with a `userId` child) and `Book` (with `BookRef` and `Source` children). The methods that append user nodes, book refs and sources, set Book attributes and set the user id text all look these nodes up again by name, and the method that builds `Item` elements names its element the same way. They use the same literals through `SelectSingleNode` or, in one case, the indexer `xml["Book"]`.

The trouble is that the document's structure is only defined by strings repeated in about a dozen places. The creation code and the lookup code have to match exactly, and XPath plus element names are case-sensitive. Note the lowercase `userId` beside the capitalised `User`, `Book` and `BookRef`. One slip during editing would make `SelectSingleNode` return null. None of the lookups of `User`, `Book`, `BookRef`, `Source` and `userId` are null-checked, and they are used directly, so that would probably surface as a NullReferenceException, not a clear failure.

I'll route every name through the shared configuration. The file name becomes `UC_GlobalInfos.pIndexFile`, next to the package path and name that already come from `UC_GlobalInfos.Instance()`. The declaration and element names become static members of `UC_ConfigItems`: `vertion`, `encoding`, `standalone`, `xml`, `xUser`, `xBook`, `xUserId`, `xBookRef`, `xSource` and `xItem`. I'm keeping the existing spelling of `vertion` rather than renaming it, since the name is unclear but is what the config class exposes. These have to be existing static members that hold exactly the current literals, so I still need to check their values in those classes. If any differs, older index files will stop matching. A private constant block inside this class would also remove the duplication, but other code that reads or writes the package is better served by one shared source.

Edge cases: `_indexPath` is a field initialiser, so `pIndexFile` must be static and set before any instance is constructed. The constructor taking `xmlPath` probably overrides the path, which doesn't change. The Book attribute setter keeps its indexer form, just with the constant as the key. Its semantics stay the same: first child element with that name, or null. `SetElementAtributes` then receives that possibly-null element as before. I'm not adding null checks here, because the aim is to keep behaviour the same.

Nothing else in this file needs to change beyond the literal replacements. The `LoadIndex`/`isLoaded` flow, the directory creation before the index is built, and the `Save` calls stay as they are. I should still search the rest of the project for other hard-coded "index.xml" or element-name literals that read this file. Those should use the same constants later so they stay in step.

A test should create a new index in a temporary package path and check the saved file byte for byte. It should have the same declaration, the root named `xml`, and the User/userId and Book/BookRef/Source tree in that order. It should then append a user node, a book ref, a source, an Item element with attributes, set Book attributes and set the userId text. Each call should return true and the nodes should land under the expected parents. A final check is that an index file written before this work still loads and updates correctly.